The inline chat code in this view model is harder to read than it should be. The method that sends a chat request is called SendAnotherInlineChat, which suggests a follow-up message when it is the main send path. The message-rendering loops name a single line `lines` and a single word fragment `items`, and the cancel path uses an underscore-prefixed local. These names mislead anyone reading or debugging rendering and cancellation. Please give them names that say what they hold or do, with no change to how messages are sent, cancelled or displayed.

Right now the send handler hides the send button and shows the cancel button. It then calls HandleProcessingMessage with the username, awaits SendAnotherInlineChat and clears HumanMessageInline. A comment above the call stresses that this order matters, because both steps read the current input. Inside SendAnotherInlineChat, a send that arrives while isProcessing is set is dropped. The name "Another" hints at a second or repeated message, but this is the ordinary path for every request. Since it is an async Task, I want a name that says it sends the inline chat request and ends in Async, so SendInlineChatRequestAsync.

The rendering code is where the names hurt most. In both the Text and Code branches, the loop over block.Content.EachLine() binds each element to `lines`, so `lines.StartsWith("###")` and `lines[index - 1]` read as if they worked on a collection. I rename it to `line` throughout. In the Code branch the innermost loop over word.Split(' ') binds `items`, which is plural too, and I rename it to `part`. The comment about consecutive spaces producing empty items should then say "empty parts" so it still matches the variable. In the cancel handler, `_cancelReq` looks like a field because of its underscore prefix, but it is a local holding the CancelResponseRequest. `cancelRequest` fits the naming used elsewhere.

I am keeping this to renames and not reworking the logic, even though the code invites it. The inner split of a word that came from splitting on spaces can only produce that one word, so that loop could go away. The keyword branch also does a `continue` from inside a lock. Changing either would mix a behaviour question into a readability change, and the rendering quirks are written down in comments. Keywords are matched after lowercasing. Words with punctuation such as "string;" are not coloured. Each empty fragment becomes one space so indentation survives. Those comments describe current behaviour that I do not want to move by accident, so the loop bodies stay as they are apart from the identifiers.

Edge cases are mostly about making sure nothing slips. The comment above the send call names the method, so it has to follow the rename or it will point at something that no longer exists. I also need to search the rest of the project for any other caller of SendAnotherInlineChat before renaming it. The `###` handling, the `//` detection that requires the slashes at the start or after whitespace, and the 300 ms delay after emitting STOP_STREAMING all remain as they are.

The same cleanup runs through neighbouring files. In the prompt library view model, IsFirst becomes IsFirstSearch, LoadSolution becomes ReloadPromptLibrary, and the template-splitting loop's `mes` and `index1` become `segment` and `newLineIndex`. In InlineChatCommand, the misspelt _loginSevice and ExtentionFile are corrected, and arrSupportedLanguage becomes supportedExtensions. The bare 257 in the Command attribute refers to PackageIds.InlineChat instead, and I should confirm that constant really resolves to 257 so the binding does not change. In the package's theme lookup, `xx` becomes `themeParts`, and the settings manager is built inline.

For tests, what matters is that output is identical. I would render a known message and compare the runs. It would cover a "###" heading, a bold ** word, a backtick word, a code block with a `//` comment line, a line with a keyword like "Public", and a line indented by four spaces. I would also check that cancelling still emits STOP_STREAMING with the same serialized request, and that a second send during processing is still dropped.